The log record detail form only inlines the code into the query for the web-service connection and passes it as a parameter for every other connection type. On backends whose command doesn't accept parameters this breaks the lookup and the record can't be shown. The lookup should work on every connection type, using parameters only where the backend supports them, matching how log trimming already behaves.

The form builds a SELECT against z_Log.TablaLog filtered by CODIGO. Today it singles out StrWS: that type gets the code concatenated as an integer, and everything else goes through z_Log.TablaConParametro with @CODIGO. The assumption that only the web service lacks parameter support is too narrow. RecortarLog apparently already restricts the parameterized path to MySql and SQLite, so the other connection types probably hit a command that doesn't take parameters and the load fails. I'll flip the condition into an allow-list of MySql and SQLite for the parameter path and send all other types, the web service included, down the inline path. An allow-list fails toward the path that should work anywhere, so a connection type we haven't thought about still gets a usable query instead of an error.

Inlining stays harmless because the value goes through A_Integer before ToString, so only an integer ever reaches the SQL text. A test should load an existing record and a missing code on MySQL, SQLite and a non-parameterized backend, and check that a missing code still shows the "no encontrado" message.